The test NewDatabase_KeepsTheUserOffsetsOfTheSameLabelAndPrinter_AndTheOwnLabels is meant to prove that migrating settings keeps a user's offsets, heat, favorite, stop position and cut flag for the same label and printer. It should also prove that another printer's row for that label stays at defaults and that own labels are carried over. Right now it does not reliably check this, because the article number it uses does not fit the seeded test data. The test should use an article whose smartPrinter row exists exactly once in both databases, so its assertions test the migration itself.

The test builds an old database with Database("Settings_OLD.sdf", ...) and changes the smartPrinter row for one article number. It builds a new database with Database("Settings.sdf", ...) and adds a second row for the same article under printer TP343. It then runs HelperClass.UpdateOffsets and HelperClass.InsertOwn and reads single rows back with Row. Everything depends on the chosen ArtNo, here 'SP-100', matching one seeded smartPrinter row. If the seed has no such row, the UPDATE changes nothing and the migration has nothing to copy. If the seed already has SP-100 under TP343 or some other printer, the extra insert makes the lookup ambiguous, and Row may return a row the test did not mean. I still need to check exactly what the Database helper seeds. Probably 'SP-100' is the conflicting case, while 'SP-200' has exactly the smartPrinter row the test assumes.

The fix is to switch the article number, not to change the helper's seed data. Other tests probably depend on that seed, and the production migration code is not in question. The switch has to be the same in all four places: the UPDATE on the old database, the TP343 INSERT on the new one, and both SELECTs. If any one is missed, the test compares different articles and may pass or fail for the wrong reason.

The assertions stay as they are. The smartPrinter row must come back as 1.5, -0.5, 3L, true, 12.5, true, and Convert.ToBoolean on the Favorite text must be true, because GetFavorites and ExternStart read the flag that way. The TP343 row must stay at 0.0, 0.0, 0L, false, 0.0, false, showing that offsets are matched by printer as well as by article. The Own row check is not affected by this change.